The loans-and-advances base type is referred to by a name that doesn't match the consolidated BaseTypeEnum members the rest of the business layer now uses. The loan checks in bTrnAdvanceDetails should use the current member name so the project builds consistently and loan handling keeps working.

In bTrnAdvanceDetails, two places compare a base type against BaseTypeEnum.Loans_and_Advances. One is the BaseType check that loads a bLoanDetails record and adds to DueSilentCharges. The other is the gBaseType(objDaily.AcNo) test in the daily-posting branch, which currently does nothing ('NA'). Across the project the base-type enum is being settled on single names. uDailyTransactions moves from gLoansAndAdvances to LoansAndAdvances. Loan and Loans become LoanAccounts, and Others becomes OtherAccount. Keeping the underscore spelling here would leave this file referring to a member that other callers no longer use, and it would probably stop compiling.

I'll just rename the member to LoansAndAdvances at both sites. Adding an alias would keep two names for one concept, which is exactly what this cleanup removes. The comparisons and the branch logic stay the same. I still need to search for any other Loans_and_Advances references. A build plus the existing loan-advance posting tests should confirm that silent charges and due and received interest are still updated for loan accounts.